The purchase invoice forms no longer build now that invoice forms also live under a namespace called Invoice inside ABM_6.Forms. The plain names Invoice, and probably Item, no longer resolve to the business types. The forms need to compile again and keep working exactly as before.

This form sits in ABM_6.Forms.InvoiceP. It builds a List<Invoice> for the invoice being saved. When ItemRateFlag reads "T", it creates an Item and fills it from Program.ObjItemDL.ReadItem to take the purchase rate. C# resolves simple names through the enclosing namespaces before it reaches the file-level usings. So once ABM_6.Forms.Invoice exists, the name Invoice finds that namespace instead of ABM6_Invoice.Defination.Invoice. Item probably hits the same kind of clash, though that still needs a check.

I could rename the namespace or add a using alias. Writing ABM6_Invoice.Defination.Invoice and ABM6_Item.Item in full is the narrowest fix, and it matches how the new factory and MDS forms already name these types. The sibling purchase and sale forms need the same edit. Nothing should change at runtime: the rate check still skips a zero PurchaseRate1__IM_PRate1. The test is a clean build, plus one purchase invoice with ItemRateFlag set and one without, checking that the rates and saved invoices are unchanged.